The helpers that check whether a string is all letters-and-digits, or all digits, track their result in a variable called "clash". That reads as if it flags a conflict, when it actually means the text passes. Please rename it so the code reads correctly, without changing behaviour.

In isAllChar and isAllDigit, a local bool starts false. It is set true for each character that is in range ('0'–'9', plus 'A'–'Z' and 'a'–'z' in isAllChar). The first character outside the range sets it false and breaks the loop, and the method returns it. So the variable really means "every character so far is acceptable". The name "clash" suggests the opposite, and a reader could easily invert the logic at a call site. Renaming it to isValid fixes that, and the loop and comparisons can stay exactly as they are.

I am only renaming, not rewriting the loop into an early-return form. That keeps the change trivially reviewable and rules out a shift in behaviour. For example, an empty string still returns false because the loop never runs. The variable is local, so no callers need to change. Any existing tests should pass untouched. A test should pin down mixed input like "ab1", a string with a symbol, the empty string, and digit-only strings for both methods.